The Lotto machine has no automated coverage of a full round: betting, choosing balls, drawing and getting paid. I want a test that plays a round through the UI at a known stake. It should draw chosen balls rather than random ones, and check the balance before and after, the result window's text and that Rebet restores the last stake after the bet is cleared. While this is being checked, the in-game info panel for Lotto still shows the Wheel of Fortune description, and a bet larger than the player's balance is not refused. Both should be fixed.

The job tests in this class already play other games end to end. The one just above this spot only asserts a range of wins and a balance formula, because its outcome is random. For Lotto I want exact numbers. The UI exposes the ball container under the Lotto UI and a collider that registers a drawn ball. So instead of waiting on the machine's own draw, I can collide specific balls with "BallPickedCollider" and choose which three numbers are drawn. That makes the payout deterministic.

One round has the same steps every time: pick the stake button, place the bet, choose balls 3, 7 and 12, close the picker, then draw three numbers and read the balance on both sides of the draw. I'll make that a public static round builder that takes the drawn numbers and a callback receiving the balance before and after the draw. A copy inside one test would serve only that test. As a shared builder, the rules tests can chain several rounds and check the payouts of nothing, one times and two hundred times the stake without repeating the UI paths. Inside the round I'll also assert that the container has 20 children, so a layout change fails loudly instead of colliding the wrong ball.

The job test first reads the opening balance, then selects the first stake and clears it. The aim is for the later Rebet to show that the remembered bet is the placed one and not something left from before. Lotto's own comment says the remembered bet stays zero until the first bet is placed. After a round drawing 7, 1 and 3 there are two matches. The balance should drop by 10 at the bet and rise by 100 at the draw. The result text should list "Your balls: 3 7 12", the drawn numbers, "Matches: 2" and "You won: 100". CurrentBet should read "0" and then "10" around Rebet. I'll strip carriage returns before matching the two-line output.

Alongside this, PlaceBet in Lotto needs a balance check that raises a failure notification and returns before Bet is called. The Lotto case in TopPanelUI needs its own description explaining the three-ball rules and payouts.